Handlers that derive from the StUF-ZKN document handler cannot reuse its builders for the EDCLk01 (new zaakdocument) and updateZaakdocument_Di02 requests. The request-building logic should be reusable by subclasses so they can send documents through other ZKN operations without duplicating the mapping code.

The handler builds the EDCLk01 request in CreateEDCLk01Request. Its Action argument defaults to New, which MapParameters turns into mutatiesoort Toevoeging. UpdateEDCLk01Request builds the updateZaakdocument_Di02 payload from an old and a new Document. Both methods are private today, so a derived handler cannot call them. The service layer is gaining a way to send maakZaakdocument_Lk01 with an EDCLk01RequestWrapper, alongside the existing voegZaakdocumentToe path. A subclass that wants to use that operation needs the same wrapper this base class already builds.

I could copy the mapping into the subclass or make the methods public. Copying would duplicate the field mapping and let it drift. Making them public would widen the handler's external API for no reason. Changing both to protected keeps them internal to the handler hierarchy and leaves their bodies alone, so behaviour does not change. I still need to check that no derived class already declares a method with these names, because that would now hide or clash with the base method. A test should confirm that a subclass's EDCLk01 request matches the base output for Action.New.